Two parts of play have no tests. The first is the end of the game: winning the level of the last chapter, chapter 10, should show a "Chapter 10 finished!" screen, lead on to the final victory scene, and save practice as unlocked in the profile. The second is the create-card tool, which should merge the selected terms into one card. A regression in either would go unnoticed, and both matter: one is how a player finishes the game, the other is a tool levels depend on. I want end-to-end tests that play these flows the way a player does.

The play tests already drive levels through the shared LevelTest helpers (Play, Tap, Screen, Board, NoErrors) and check the printed line or board. That covers ordinary moves. Nothing reaches the last chapter's win flow or the create-card tool. I will put both in a new test class for play jobs that need a level of their own. The file needs System.IO for the two file operations below.

For the end-of-game test, the chapter bank has to hold ten chapters, so the win counts as the last chapter. I write a ChapterBk.json with chapters 1 to 10 into LevelDB2 under EngineHost.ResourcesRoot and call Start again so the bank is read afresh. I probably need to check that nothing caches the old bank past that restart. Then I start chapter index 9 through ScMenuChap.StartChapter_LL, which is chapter 10 if the index counts from zero. I set ProfileContext.Instance.LevelToLoad to "00" and the level type to Game, and load MathPlay. The level is x + 0 = 5, so tapping "L1", the 0, wins it. After that the test clicks the win screen's play-next and the chapter win's next button. These are screen coordinates, so the test breaks if the layout moves, but that is how a player gets there. The asserts are the "Chapter 10 finished!" text, ScVictoryAll among the loaded scenes, and "practiceUnlocked":true in profile_auto.json. I strip backslashes before that check because the profile may hold escaped JSON.

For the create-card test, one trap matters. If CreateCard is the level's only rule, it is the only tool and no tool bar is drawn. So the level also gets ChangeSide. The test checks that [ToolCreateCardOff] is on screen, clicks the tool button, taps L1 and L2 (the 2 and the 3), then clicks the button again to confirm the selection.

The create-card test pins two outcomes: the board reads x+(2+3)=9, and the deck holds exactly one card, a CardElementComplex. That proves the terms became a single card and were not just regrouped. Both tests end with NoErrors so no logged error slips by.